In the multi-select dropdown, whatever the user types into the search box stops filtering as soon as the parent re-renders, and the full list comes back even though the search text is still there. The filter should stay applied to the latest data across parent updates. Changing the search text should also move the keyboard highlight back to the first result, not leave it on a stale position.

Today OnParametersSet assigns FilteredData = DataSource on every parameter update. Any re-render from the parent therefore throws away the filter, even though the search input still shows the text. FilterData is the only place the filter is applied, and it takes the text as an argument without keeping it. My fix is to have FilterData store the last text in a private field, currentSearchText, and have OnParametersSet call FilterData with that field. The filter then gets reapplied to whatever DataSource the parent passes now. I prefer this to guarding OnParametersSet with a "has text" check because it goes through the same blank-or-whitespace branch, so a null or empty field still yields the full DataSource.

The same problem affects selection in HandleOnInput. It already clears SelectedIndexes because those positions refer to the old filtered list. But SelectedIndex, the highlight, stays put and can point past the end of a shorter result list, so I reset it to 0 there too. Note that OnParametersSet does not reset the highlight, so a shrinking DataSource can still leave it out of range. Tests should cover two things: a parent re-render with a new DataSource keeps only the matching items, and typing resets the highlight to the first entry.